The send-data response handler that records breadcrumbs no longer builds. The serialization messages it reads, the leave-breadcrumb message and its type enum, are now nested under the send-data response message instead of sitting at the top level of the RVProtoData namespace. The handler still names the old top-level types, so compilation fails. It should build against the current message layout and keep recording breadcrumbs exactly as it does now: each wire type maps to the matching breadcrumb type, and any unknown or newer type falls back to Custom. Crash-report breadcrumbs depend on this handler working.

Right now `HandleBreadcrumb` takes a `ProSerialization.LeaveBreadcrumb` and switches over `ProSerialization.LeaveBreadcrumb.Types.Type`. It maps Click, Command, Custom, Error, Http, Navigation, Query and Transaction one to one onto `BreadcrumbType`, and a discard arm sends everything else to Custom. The file uses `ProSerialization` as a prefix but never declares that alias itself. It only imports `Pro.SerializationInterop.RVProtoData` directly, so it probably leans on an alias declared somewhere else, and that needs a look.

The real break is where the types live. In the regenerated messages, LeaveBreadcrumb is a nested message of SendDataResponse, so the generated C# reaches it as `SendDataResponse.Types.LeaveBreadcrumb`, and its enum as `SendDataResponse.Types.LeaveBreadcrumb.Types.Type`. Every reference in the handler has to follow that path. The exception-log handler has the same problem with `HandledException`, and the media-thumbnail handler with `GetMediaThumbnail`. A few other handlers deal with it by adding a `using static` for `SendDataResponse.Types`.

I could do the same here, but bare `LeaveBreadcrumb` and `Type` names next to the `BreadcrumbType` enum from `Pro.Reporting` are easy to misread, and `Type` could clash with `System.Type`. So I'll declare the `ProSerialization` alias locally in this file, as the exception-log handler now does, and write out the full nested path. That makes the file stop depending on an outside alias, and every arm of the switch says exactly which enum it reads. It does make the lines longer, and I accept that. The mapping, the Custom fallback and the comment about unique protobuf map keys feeding `ToDictionary` all stay as they are.

I should check that `Handle` still reads the breadcrumb through the accessor of the same name on `SendDataResponse`, and that the alias doesn't clash with anything the other imports bring in. A test should build a `SendDataResponse.Types.LeaveBreadcrumb` for each of the eight wire types and assert the matching `BreadcrumbType`. It should also feed an enum value outside the known set and assert Custom, so the fallback stays pinned.